The presenter files in the Windows, Panels and Dialogs areas have collected using directives that nothing in them needs anymore. These show up as compiler and IDE warnings, hide each file's real dependencies and make reviews noisier. The directives should go, with behaviour left exactly as it is.

This windows presenter imports EvraRen.Presenter.Base.Models.Base and EvraRen.Utilities.Extensions, but probably no type or extension method from either namespace is used in the file anymore. Leaving them in costs nothing at runtime, but it misstates what the file depends on and keeps triggering unused-using warnings. The same kind of leftovers appear in the other presenters, so I am cleaning them up together rather than file by file.

The risk is with extension methods. A using for EvraRen.Utilities.Extensions can look unused in a quick scan while still bringing in an extension method the file calls. So I rely on the compiler or IDE analysis rather than searching by eye. The other imports from the Presenter.Base, Utilities and Geometry namespaces stay in place. No test should change. The check is that the solution builds cleanly and the existing tests still pass, which shows the cleanup did not change behaviour.